The element-list grids across the desktop app each set their standard column widths with their own literal numbers. Key is 90 and Identifier is 105 everywhere. Name, Code and Kind columns also repeat the same values from page to page. Because every page writes its own copies, changing the width of a common column means hunting down every occurrence, and one missed spot leaves the grids inconsistent. I want the widths of these shared columns defined once, so all grids stay uniform and a single edit can adjust them everywhere. This includes the Values and References lists on the ontology entity page.

On this ontology page, `eledValues` and `eledReferences` both call `AddColumn` with hard-coded widths: 90 for "Key" and 105 for "Identifier". The other pages do the same for their lists: sub-themes, positions, agents, question groups, questions, properties, connections and super-types. Some of them also repeat 120 for "Name", 90 for "Code" and 150 for "Kind". Nothing ties these copies together. A width that should be the same everywhere can only be kept consistent by discipline, and changing it means a search-and-replace across many files.

Page-specific column widths could be left alone. Instead I want shared named widths that every page reads. `UiUtils` already holds shared display helpers such as `GetForeColorEnabled` and `QuestionSetElementTypeToDisplay`, and it is referenced on each of these pages, so it is the natural home for named width constants. I'd rather not push defaults into `AddColumn` itself. Its callers pass widths in the same position for many columns, and a default keyed on the header text would be fragile.

In this file only Key and Identifier correspond to shared columns. Property, Connection and the qualifier columns are specific to entities, so they keep their literal 120s. It would be tempting to fold those into a Name constant because the number matches, but the meaning is different. The constants must hold exactly the current values so nothing shifts visually. They probably need to be compile-time constants or static readonly ints that fit the `AddColumn` width parameter. The other pages must switch over at the same time, otherwise the constants only partly centralise anything. I still need to check the files not covered here for remaining literal 90/105/120 widths on shared columns. A test could assert that the constants keep their current values, and a UI check could confirm that the grids render with unchanged widths.